The ToXml serialization bodies across the generated SDT classes use a different local name for the same thing in each class, such as xmlWriter, nss, xmlNs, namespaces or xmlserializernamespaces. That makes them hard to compare and review side by side. They should share one naming with no change in output.

In this file, ToXml builds an XmlWriter over the stream, using settings whose OmitXmlDeclaration is the negation of includeHeader. It then creates an XmlSerializerNamespaces that binds the empty prefix to sNameSpace and calls xsSerializer.Serialize with the writer and that set. Afterwards it rewinds ms and reads the text back. The logic is fine. The only issue is that the locals here are xmlWriter and nss, while sibling classes spell the namespaces local other ways. I plan to rename them to writer and ns, the names I'm giving the other ToXml bodies too, so they read alike.

This is a pure rename. The calls, arguments and order stay the same, and so do the rewind before ReadToEnd and the ms and sr usage. I'll leave xsSerializer alone, since the serializer's name already varies between the classes. I need to catch every use inside the method so nothing still points at the old names. The compiler will flag any I miss. A test should check that ToXml output, both with and without the header and with an empty and a non-empty sNameSpace, matches what it produced before.